When I pick a model in the subsidiary tree's model lookup, the cell should show the model's name and the model's index should be saved to QC_SUBSIDIARY. At present the lookup is bound to the wrong columns, so the choice is neither shown nor stored correctly.

Right now the model lookup is bound with Bind_SearchLookupInTreeList using "MDL_IDX" as the tree field, "MDL_NM" as the value member and "ENG_MDL_CD"/"ENG_MDL_NM" as display and extra columns, plus "CD". The data set returned when ReturnInt is 0 is probably model rows with MDL_IDX and MDL_NM. So the editor stores the name where the index belongs, and it looks for display columns that are probably not in the table. The fix is to rebind it: MDL_IDX as the value member and MDL_NM as the display member, with empty strings for the unused trailing arguments. The caption and edit-flag setup that follows stays as it is.

I still need to check how Bind_SearchLookupInTreeList handles empty column names. A test should focus a node, choose the "M20" model, save, and then assert that QC_SUBSIDIARY.MDL_IDX is 20 and that the node's display text for MDL_IDX reads "M20".